When an ObjectSynchronizationForInterfaceTableObject is built from a data reader, its inherited Subtype keeps the raw database value, while the hiding Subtype gets the normalized code. Any code that reads the object through the base type sees a different subtype. Both views should return the same normalized code.

Right now the constructor parses the raw "subtype" column with SharedObjectSubtypeEnum.StringToType, turns it back into a canonical string with TypeToString, and assigns that only to the Subtype declared in this class. The base ObjectSynchronizationObject.Subtype keeps whatever the base initialization put there, and the doc comment says this on purpose. Any caller that holds the object as ObjectSynchronizationObject, which is probably the shared sync path, therefore gets the raw string and not the normalized one.

The smallest fix is to also assign the normalized value to base.Subtype right after computing it, and to update the summary to match. Removing the hiding property would ripple into other callers, so I leave it in place.

A test should load a row whose subtype is non-canonical and check that both this.Subtype and ((ObjectSynchronizationObject)obj).Subtype equal the canonical string. It should also check what happens when StringToType cannot parse the value; I still need to look at how TypeToString handles that result.